The S15 message senders in the CYVADOR namespace still import the external HSMS_LIB, DS_MSG and DSHSENG namespaces. They alias gi to the HSMS type inside HSMS_LIB, and they allocate and free their native buffers through PRILAVEL_Malloc. This ties the files to a library layout the project is moving away from. These files should rely only on the project's own CYVADOR types for the HSMS alias and for unmanaged memory. The send, callback and free behaviour must stay exactly as it is.

This file sends S15F3 two ways. The asynchronous path fills a TS15F3_save block and copies it into unmanaged memory tagged 9280. It frees that block itself only when the send returns a negative result. Otherwise the callback frees it after calling callback_class. The synchronous path allocates a reply buffer tagged 9281 and always frees it along with sdmsg. All of that memory goes through PRILAVEL_Malloc, and gi points at global::HSMS_LIB.HSMS. That ties the file to external namespaces I want to drop.

I'll delete the three external using directives and point gi at CYVADOR.HSMS. Every AllocMem and FreeMemory call will go to DSH_Malloc, with the same sizes and the same tag numbers, so allocation tracking reads the same as before. I'm swapping names only, not restructuring the ownership. The comments describing who frees what stay accurate. The S15F5, S15F7, S15F13 and S15F17 senders follow the same import and allocation pattern and need the same edit. Otherwise the namespace would be half-migrated.

One thing needs checking. HSMS_LIB.free_DSHMSG, MsgSendReq and class_struct are still referenced. Once the using directives are gone they have to resolve inside CYVADOR, so I need to confirm that a CYVADOR HSMS_LIB type exists and that DSH_Malloc exposes matching AllocMem and FreeMemory signatures. A test should cover both a failed and a successful asynchronous send. On failure, p_save is freed exactly once by the sender. On success, it is freed once by the callback. The synchronous reply buffer should be released whether or not send_req succeeds.